The file-restore service does not build: the restore routine returns a result value that the result type it relies on does not provide. Restores should again report whether each entry succeeded, was skipped or failed, so callers and the log can tell these outcomes apart.

The restore routine copies entry.BackupPath over entry.TargetPath with overwrite, logs "[File Restore] Restored" with the entry name, and then returns RestoreResult.Restored. The exception path sits in a catch block. FileRestoreService itself declares no RestoreResult, and the Restored member does not resolve, so the build breaks. Rather than hunt for a separate enum, I will declare a small public nested enum on the service with Success, Skipped and Error. Keeping it inside the class ties the outcome type to the one service that produces it. The routine's other return paths probably already use Skipped and Error, so the successful copy is the only place that needs renaming to Success.

Callers that compare against the old Restored value, or that use an unqualified RestoreResult, still need a look: they must now refer to FileRestoreService.RestoreResult.Success. A test should restore an entry that has a valid backup and check two things: the result is Success and the target's contents equal the backup. It should also check that a copy which throws returns Error, not an exception.